The loop that builds player view models copies values into throwaway locals, such as a player id and a team id, only to use them once. This makes the code noisier than it needs to be. It should read more directly and behave exactly as it does today.

For each player in the store, the builder copies `PlayerID` into `id` and uses it in a deferred query for that player's reports. Inside the `ForEach`, it copies each report's `TeamID` into `teamId`, looks up the team name into `team`, and assigns that to `vm.TeamName`. I'll inline all of these. Capturing `p.PlayerID` directly is fine because C# 5 and later give each `foreach` iteration its own `p`, so every deferred query still sees its own player. The `x.TeamID` lambda only runs during that `ForEach`, so it is unaffected.

One difference to check: `vm.Reports` stays deferred. It now reads `p.PlayerID` whenever it is enumerated, not a snapshot taken at build time. If anything later changes a player's id, the results would differ, so I should probably confirm that ids never change. A test should check that each view model's `Reports` hold only that player's reports, that `TeamName` comes from the last report processed, and that a report with an unknown `TeamID` still makes `First` throw.